Signing a message leaves the private key file open, so a later attempt to regenerate the plugin's keys cannot overwrite it. The key file should be released as soon as it has been read, so that keys can be regenerated while the plugin is running.

The signing method builds a file path inside the plugin's data storage directory and wraps a StreamReader for "private.key" in a PemReader. It reads the key pair, takes the private part as ECPrivateKeyParameters, and never disposes the reader. The file handle therefore stays open until the garbage collector finalizes it. Any code that rewrites the key file in the meantime probably fails with a sharing violation.

I'll wrap the StreamReader in a using block, read the key inside it, and keep the ECDSA signing after the block so it only uses the key already in memory. I'm disposing the StreamReader itself instead of relying on the PemReader, because it is unclear whether disposing the PemReader closes the stream underneath it. The cast to AsymmetricCipherKeyPair stays as it is, and the null key still reaches signer.Init if the cast with "as" fails. A test should sign a message and then overwrite or delete private.key right away without getting an IO error.